When a preset is written, each object's count of preset methods includes methods on layers above the base layer. Both the objects-per-port tally and the per-object byte overcount. Only base-layer methods should be counted, so the stored preset matches what it actually holds.

Today the preset writer in PresetLib asks each non-null entry of aObcoms for NumMethodsInPreset(). It uses that in two places. The first decides whether the object adds to nObjsInPort. The second becomes the byte `ob` that is written and tested against zero. NumMethodsInPreset probably counts every method key flagged as in-preset, layered ones included. That inflates both numbers whenever layered keys are marked. I plan to filter on the spot instead of changing NumMethodsInPreset, because that method may have other callers that want the full count.

The filter walks MethodKeys and keeps a key when MethodInPreset(k) is true and cObcom.LayerFromKey(k) <= 0. I use Any for the port tally and Count for the byte. Both use the same predicate so the two passes stay consistent. That needs System.Linq. If an object has only layered preset methods, it should now count as zero and be skipped in both passes.

I still need to check that the code writing each method's data skips layered keys too. Otherwise the count and the data will disagree. A test should mark both layered and base keys and assert that the counts include only the base ones.